Several facility enums carry extra members that are only aliases of other values. StreamType has Up, DEPARFLOW and NONE, and ArrowType has Open, Close and Decrement*. Because of these, one value shows up under many names, and parsing, display and serialization can give an unexpected name. Each value should have one name.

In StreamType, Up, Down, Undecided, NONE, DEPARFLOW and ARRIVALFLOW are assigned from UpperStream, LowerStream and None. In ArrowType, Open, Close and the three Decrement* names point at Normal, Triangle and TriangleLean. So Enum.GetNames returns more names than there are values, and ToString on a value with duplicates may return any of its aliases. A combo box built from the enum also shows duplicate entries. The comments say the aliases exist so that mark commands can use their own names. That mapping belongs at the command boundary, where it can be explicit. It should not be expressed as duplicate enum members. I keep the canonical members and their numeric values as they are, so stored integers still round-trip.

The same kind of alias is being stripped from the cover, display-level, flange, route-filter and SilentElbow shape enums. Any code that refers to the old names has to move to the canonical members or to an explicit string mapping. Probably the mark command parser is the main case, and I still need to check what it references. A test should pin that each value's ToString is the canonical name. It should also check that Enum.GetNames has one entry per value: three for StreamType and four for ArrowType. Finally, it should confirm that parsing the old alias strings no longer succeeds unless it goes through the explicit mapping.